The battle UI no longer builds against the current battle-system and tutorial types. This file still refers to names that are gone or have moved: the attack check reads the selected phase through `BattleCard.Activities.ActionPhases`, and the tutorial code uses an `Inplacing` action phase and a `UiAction` element type. Sibling UI files have the same kind of stale references. The file should compile again and behave as before. Attack-phase hiding and undo re-enabling must still work, and mandatory tutorial move, attack and prepare steps must still fire when they should. Until then the game cannot be built or played.

This file checks `battleManager.SelectedPhase` in two places in `HideActivateActions`. The first decides whether temporary attack actions are cleared. The second re-enables the undo action after a prop's menu closes outside the attack phase once the current unit has no movement points left. Both compare against `BattleCard.Activities.ActionPhases.Attack`, which probably no longer matches the type `SelectedPhase` returns. The selected action now appears to live on the player class as `PlayerSelectedAction`. The tutorial handlers compare `mandatoryTutorialElement.actionPhase` against `TutorialData.ActionPhase.Inplacing`, and `OnTutorialItemPrepare` filters on `TutorialElementType.UiAction`. Neither member seems to exist in the current `TutorialData`.

I want the smallest fix that keeps behaviour the same, not a reworked flow. For the phase comparisons I add a `using static` for `TBPlayer` so I can write `PlayerSelectedAction.Attack` directly. I could fully qualify it each time instead, but the static import reads better in both conditions. I also need the `UI.Elements` and `UI.GridHandler` namespaces, probably because types this file already uses now live there. I'll confirm that by building, and I'll leave the types themselves alone.

The tutorial mapping needs more care. `Inplacing` marks the step where the tile click happens while the panel stays up, followed by `ShowNext`. For attack, it is the step where the panel is suspended before `SelectCurrent`. A sibling file describes exactly this as the selection phase and switches from `Startup` to `Selection`. The inventory code switches from `Start` to `Selection`. So `Selection` is the consistent target here too. For `OnTutorialItemPrepare`, the only elements worth handling are the ones that drive these mandatory actions. So the filter should let `Mandatory` elements through and return early for everything else. I need to check that no tutorial data asset relied on the old member's serialized value meaning something different.

Other files need the same treatment. They use `TutorialData` through a static import now that it is a class with nested types. `PlayerWeapon.NONE` and the booster type's `NONE` become `WeaponItemType.None` and `InventoryType.None`. Imports that are no longer used can go. A test should cover several cases. A mandatory Move element in `Selection` phase should call `NodeClicked` and advance the panel. An Attack element in `Selection` should suspend the panel and select the current attack. Non-mandatory elements should be ignored by the prepare handler. Finally, closing a prop menu outside `PlayerSelectedAction.Attack` with zero movement should re-enable undo.